The upgrade path in the installation manager service stores its backup results in variables called response1, response2 and response_1. These names say nothing about what each one holds, so the sequence is hard to follow and easy to misread. The locals should be renamed after what they contain, with no change in behaviour.

When the installed major or minor version is behind the module attribute, or the database script differs, this block does three things in order. It calls CreateBackupManuallyAsync. It closes the database connection and calls FullBackupAsync. It then loops over that call's Result and runs FolderBackupAsync with each item's ID. The names response1 and response2 only say which call came first. The loop variable response_1 looks like a typo of response1, yet it is really an item inside response2.Result, which invites confusion. I'll rename them to manualBackupResponse, fullBackupResponse and backupResult so each name matches the call or item it comes from.

This is purely a rename of locals. The service calls, their order, the connection close and the loop body stay the same. I should check the rest of the method for any later use of response1 so that the references stay consistent. Existing tests of the upgrade path should pass unchanged, because no behaviour moves.